In the method that builds the `ServiceParam` request, two local variable names are misleading. `RegisterName` holds the integer from `GetRegisterNumber()`, and `comapnyName` is misspelled. I want them to read clearly and follow normal local naming, so the code is easier to follow and search. Runtime behaviour must not change.

The local that receives `GetRegisterNumber()` is an int but is called `RegisterName`. It is also PascalCase, so it looks like a property or type rather than a local. The composed company string sits in `comapnyName`, which is misspelled. Searching for "company" misses it, and it is easy to misread next to `storeName`. I will rename them to `registerNumber` and `companyName` and update every use inside this method: the zero check that sets `EXIT_CODE_RETRY`, the `company` initializer, and the `registerName` initializer.

I am leaving the `ServiceParam` field `registerName` alone even though it holds a number. That name is probably part of the payload sent to the service, so renaming it could change what goes over the wire. Nothing else changes. The zero check, the "store-state" company format, and the exit codes all behave as before. These names are local to the method, so no other file needs edits. No new test is needed beyond confirming the build, and that existing behaviour still gives the same request fields and retry exit code.